The batch invoice printing tests only cover single invoicing, where each released order gets its own invoice number. Nothing checks collective invoicing. When the "Stapeldruck Rechnungen" page is switched to the collective invoice type, a customer's released orders of that type should be combined into one invoice. They should share one invoice number and produce one journal entry. Orders of the other invoice type should be left out of that run. Without a test, a regression in this billing path would go unnoticed.

The test helper `Freigegeben` creates an order for a given surname and releases it for invoicing. It always sets `Rechnungsart` through `b.K("RECH_ART", 0)`. Because of that, every fixture order is of the single invoice type, and the existing test only shows that each such order gets its own invoice number, 1 and 2, with two rows in `$RECHNUNGSJOURNAL$`. To test collective invoicing I need to create orders of another type. So I add an optional `Rechnungsart` parameter that defaults to 0. The existing callers keep their behaviour, and I avoid a second near-identical helper.

The new test releases two orders for "Huber" with invoice type 1 and a third with type 0. It opens the form, goes to the "Stapeldruck Rechnungen" page and sets `ComboBoxRechnungsart` to index 1. It then clears the captured previews and issues "Seitenansicht". I am assuming that combo index 1 matches the `RECH_ART` key 1 for collective invoices. I should confirm that mapping against the combo's fill code before relying on it. `Application.DoEvents()` lets any queued UI work finish before the asserts, as in the existing flow.

The asserts fix down the outcome. `Belegnummern()` returns exactly one document number, 1. In `$AUFTRÄGE$`, exactly two orders carry `Rechnungsnummer = 1`, so the type-0 order is not swept in. The journal holds a single row. The third order is the key edge case: it has the same customer but a different invoice type, and it must stay out of the collective invoice.